The stamp watermark settings panel in the Bytescout.Watermarking.GUI code has event handlers and locals with names that say nothing about their purpose. Handler parameters are called A_1 and A_2 instead of the usual sender and e. The options dialog variable is g1, and the preview's scaled dimensions are num and num2. This makes the preview sizing and dialog code hard to read and review. Please give these identifiers meaningful names that match .NET conventions. Behaviour, the event wiring and the rendered preview must stay exactly the same.

The panel's handlers trackBar1_ValueChanged, comboBox1_SelectedIndexChanged, button1_Click, button4_Click, comboBoxStampImage_SelectedIndexChanged and comboBox3_SelectedIndexChanged all take (object A_1, EventArgs A_2). None of the bodies I need to touch use these parameters. They read the controls directly through this, for example comboBox1.SelectedIndex and comboBox3.SelectedItem. Renaming them to sender and e therefore only changes what a reader sees. The delegate signatures stay the same, so registrations like the SelectedIndexChanged += new EventHandler(...) hookup still bind.

In button1_Click the StampSettingsForm2 instance is called g1. It is the options dialog that edits the same watermark and config, and on DialogResult.OK it triggers UpdateControls and UpdatePreview. Calling it optionsForm says what it is. The using block stays, so the dialog is still disposed.

The part that most needs names is the preview sizing. num is the bitmap width: when the image is narrower than it is tall it is pictureBox1.Width * Image.Width / Image.Height, otherwise the full box width. num2 mirrors that for height using a ternary on the same Width < Height test. These become scaleWidth and scaleHeight, and I keep the integer division, the order of operations and the branch conditions exactly as they are. The existing comments already describe the fit rule with the 200x400 → 37x75 example, and the new names now match that wording. Both values feed new Bitmap(...) and the destination Rectangle in DrawImage, so I rename every use together. If I miss one, the compiler reports an undefined identifier, because these are locals.

I considered a deeper cleanup. That would mean renaming the controls themselves, such as comboBox1, button4 and trackBar1, or pulling the sizing math into a helper. Renaming controls would mean touching the designer-generated fields and their wiring, and a helper would change structure in a commit meant to be readability-only. I keep this to parameters and locals inside this file, where a mistake can't escape the method.

Edge cases don't change, because no logic changes. A square image still takes the else branch for width and the division branch for height, so it fills the box both ways. The Image != null guard is still in place. Keeping e as the parameter name is fine, since none of these bodies declare another local called e that would collide. I still need to check that nothing else refers to these handlers by parameter name, but C# callers of event handlers don't use parameter names, so that's unlikely.

For checking, a build is the main guard. Beyond that, a manual or UI-level check should confirm that the stamp preview for tall, wide and square images comes out the same size as before. For example, a 200x400 image in a 75x75 box should still render 37x75. The options dialog should still refresh the controls on OK, and changing the orientation combo or the slider should still write config only on a real change.